The message-building code for order and trade confirmations still refers to exchange segments by older names (NCDEX, MCX, NMCE, NSE, BSE, MCXSX). The shared segment enumeration now uses one consolidated set of names, and other parts of the project already use them, so this class no longer lines up. Each place that decides between IMOrderID and exchange order or trade IDs, lot versus share wording, or four-decimal rate formatting should use the current names. Message text and lookup behaviour for every segment must stay exactly as it is today.

This class decides several things by segment. For the commodity segments (NCDEX, MCX, NMCE) it looks up orders with GetOrderData keyed by IMOrderID and fills the <<EOI>> and <<ETI>> placeholders from IMOrderID and IMTradeID. Every other segment uses ExchOrderID and ExchTradeID. GetQty-style wording picks " lot" when gblPref.QtyType says so, " share" for NSE, BSE and NSEFO (multiplying the quantity by the market lot when it is above 1), and falls through otherwise. The rate format widens to "#00.0000" for NSECURR and MCXSX. All of these checks compare against ExchSegment members by name.

The segment enumeration now probably uses a single naming scheme. Scrip-master and toolbar code is moving to NSECash, BSECash, NSEFO, NSECurr, NCDEXComm, MCXComm and NCME, and away from names like NSECM, BSECM, FO, CurrencyFO, DerivativeCurrency and DerivativeEquity. The old names in this file no longer match that scheme, so they need the same treatment. The mapping I use is NCDEX to NCDEXComm, MCX to MCXComm, NMCE to NCME, NSE to NSECash, BSE to BSECash and MCXSX to MCXSXCASH. NSEFO and BSEFO keep their names. NSECURR differs from NSECurr only in letter case, which VB ignores, so I leave it. The NCME spelling for the NMCE exchange is unclear, but it is the member the other callers use, so I follow it rather than add an alias.

I could add the old names back as aliases in the enum so this file compiles unchanged. That would keep two vocabularies alive for the same values, and the other files are clearly removing them, not keeping both. Renaming at each comparison keeps one source of truth. I also consider pulling the repeated commodity test into a helper. I hold off because the conditions are not identical everywhere, and a straight rename keeps the risk of a behaviour change low.

Those differences are the edge cases to preserve. In two places (the <<EOI>> fill near the confirmation template and the trade <<EOI>>/<<ETI>> fill) NMCE uses IMOrderID only when it is not String.Empty. NCDEX and MCX use it even when it is empty. In the GetTradeData overload near the end, only NCDEX and MCX pass an empty exchange trade ID and NMCE falls to the general branch. Each of these keeps its exact shape with only the member names changed. The comments that still say NCDEX, MCX and NMCE describe exchanges rather than enum members, so I leave them. I also have to be sure MCXSXCASH stands for the same segment MCXSX did. Otherwise currency-style rates for that segment would lose their four decimals.

Beyond this file, anything else still using the retired names needs a look: remaining scrip-master branches, toolbar Select Case arms, and any serialization that stores segment values. If the underlying numeric values also moved, stored data would need checking too, but I have no sign of that here.

A test should build an order confirmation and a trade confirmation for each commodity segment and for a cash segment. It should assert which ID fills <<EOI>> and <<ETI>>, including NCME with an empty and a non-empty IMOrderID. It should also check that quantity wording for NSECash and BSECash is " share" with lot multiplication, and that rates for NSECURR and MCXSXCASH format to four decimals.